The column-header painting code in the grid holds a local alias, curColGrpNameParts, that is only a copy of arrCurGrpNameParts. It is used just to compare the current header's group-name parts against the focused or hovered column's parts. The extra name makes the focus and hover tinting logic harder to follow, because readers have to check whether the alias ever differs from the original. I want that redundant local gone. The header colouring for focused and hovered column groups must stay exactly as it is now.

Right now the painting routine fetches the focused and hovered columns and splits their HeaderText through GetColGrpName. It then assigns arrCurGrpNameParts to curColGrpNameParts and never changes that local again. In the isCurFoc branch and the isCurHov branch, CompareColGrpNameParts gets the alias and the focused or hovered name parts. Its lastIdxEqual decides which header levels get the focus or hover tint and which fall back to the normal group tint. Because the alias is a plain reference copy, it adds nothing.

The fix is to pass arrCurGrpNameParts directly to CompareColGrpNameParts in both branches and drop the assignment. I keep GetColGrpName as it is, along with the group lookups and the brush selection by curGrpHdrTextLevel. Nothing in the shown lines writes to the array between the old alias point and these calls. Still, I should confirm that arrCurGrpNameParts is not reassigned elsewhere in this method, because the alias could have been a snapshot. If it is a field or parameter that stays fixed during painting, both forms behave the same. The same kind of cleanup is going into other files, such as inlining VRowID, the DataRow cast alias and the dgv alias for WorkingDgv. So this fits a wider tidy-up and not a behaviour change.

A test should paint headers with a focused column and with a hovered column in nested groups. It should check that levels up to the shared prefix get the focus or hover brush and deeper levels get the normal group brush. The colours must match before and after the change.